The shared transport message definitions now name their data types and connection failure reasons differently: the Level 1 and Level 2 data types use short names, and the old spellings are gone. The client API's market data service still refers to the old Level 1 and Level 2 names, so it no longer builds against the updated messages. It needs to use the current names everywhere it subscribes, unsubscribes, requests snapshots or checks subscription limits. What each operation does and sends must stay exactly as it is.

This data service refers to the data type enum in several places. It sets it on the ForceUpdateQuoteSnapShot request sent to ApplicationBusNames.DataServer. It sets it on the subscribe and unsubscribe requests for Level 1 and Level 2, and it passes it into CheckLimits. CheckLimits then switches on it to choose between dataParams.Level1Limit with subscribedLevel1Tickers.Count and dataParams.Level2Limit with subscribedLevel2Tickers.Count. Every one of these uses the old member names Level1 and Level2. Some are written as plain DataTypes, and some are fully qualified through Common.Transport.Tcp.Messages.Data.DataTypes. The shared enum now calls these L1 and L2, so none of these lines compile any more.

This is a rename and nothing more. Where the code is plainly DataTypes.Level1 I write DataTypes.L1, and the same for Level2 and L2. I keep the fully qualified form where it already exists, because it probably avoids a name clash in this file and this is no place to clean that up. Adding aliases to the enum for the old names is also possible, but that would bring back a second spelling for the same value. Judging by the chart form, which used a separate LEVEL1_QUOTE name that now also becomes L1, two spellings for one value are exactly what is being removed. So I update the callers instead.

The CheckLimits switch is the part to get right. Its cases must still send L1 to the Level 1 limit and count, and L2 to the Level 2 ones. If a case is missed or swapped, the wrong limit gets applied without any error. The locking comments stay true: CheckLimits still runs under the set lock before the ticker is added.

Other parts of the solution need the same updates. The Level 2 form compares args.DataType against the Level 2 value. The chart form filters errors on the Level 1 value. The main form and the auth code use the renamed ConnectionFailure members. Any other user of these enums still needs a search. A test should check a few things. Subscribe and unsubscribe requests should carry L1 or L2 to match the method called. The snapshot request should carry L1. Going over Level1Limit or Level2Limit should raise the limit-reached event with the matching data type, so that the Level 2 window still switches to showing Level 1 data when its limit is hit.